In the method that opens a TCP port in the Windows firewall, the local COM object for the port is named `port2`. That name says nothing about what it holds and sits awkwardly beside the `port` parameter. It should get a descriptive name so the method reads clearly. Behaviour must not change.

The method gets the current profile from `fwMgr.LocalPolicy.CurrentProfile`. It creates an `INetFwOpenPort` instance from the "HNetCfg.FWOpenPort" ProgID and sets its scope to all addresses, enabled, name, port number and TCP protocol. It then adds the instance to `profile.GloballyOpenPorts`. The variable holding that instance is called `port2`, and it sits right next to the integer parameter `port`. A reader can easily mistake the number for the firewall object. I'm renaming it `openPort` to match the interface it implements. Reusing `port` would clash with the parameter, and something generic like `fwPort` says less.

This is a purely local rename. The variable never leaves the method, so no other code has to change. Each assignment and the final `Add` call keep the same values, and the comment stays as it is. A test, if one exists at all, would only need to confirm that the method still adds a TCP open port with the given name and number to the current profile. That behaviour is unchanged.